The SantaRaiser game code no longer builds against current MonoGame. It still uses the old SpriteBatch.Draw overloads with positional nulls, and it imports the GamerServices namespace. The game-over and scoreboard screens, the tiled background and the red debug drawing should compile and render as before.

In the Score state, the game-over texture and the scoreboard are drawn through the deprecated Draw overload. That overload takes position, destination rectangle, source rectangle and origin as nullable slots followed by rotation, scale and color, so the calls are padded with nulls. The GamerServices using is probably unused here and probably gone in the framework version being targeted. I will remove it and switch to the standard overloads. For the game-over image I need position, a null source, Color.White, 0 rotation, a Vector2.Zero origin, a Vector2(2) scale, SpriteEffects.None and depth 0. For the scoreboard I need the destination-rectangle overload with scoreBoardRect, which makes the old Vector2.One scale unnecessary.

The same old overload appears elsewhere. The tile drawing passes a scale, and that scale must stay intact so neighbouring tiles still meet edge to edge. The named-argument red debug draw should use sourceRectangle and origin, and drop the position and scale arguments. Rendering is hard to unit test, so the new tests focus on Player physics: climbing, falling, clamping between the ad strip and the ground, and faster falling while inactive. Parallel test runs are disabled because GameMechanics and MainGame.State are static.